Each On.Terraria hook class, such as the one for UIWorldSelect, mixes two kinds of code: the orig_/hook_ delegate pairs, with their doc comments and EditorBrowsable(Never) attributes, and the public static events that attach handlers through HookEndpointManager. The interleaving makes these classes long and hard to read, review or regenerate. I want the delegate declarations kept apart from the event code in every hook class. Mod code that subscribes to these events or names the delegate types must still compile and behave exactly as before.

Right now the static class UIWorldSelect in On.Terraria.GameContent.UI.States holds everything for each target method in one place. First comes the orig_ delegate, which mirrors the target's signature with self in front for instance members. Then the hook_ delegate, which takes orig first. Then an event typed by that hook_ delegate, whose add and remove look up the MethodInfo by reflection and call HookEndpointManager.Add or Remove. That pattern repeats for OnInitialize, Recalculate, the click and mouse handlers, OnActivate, OnDeactivate, UpdateWorldsList, IsNewlyGenerated, CanWorldBeJoinedByActivePlayer, HasWorldBeenPlayedByActivePlayer, Draw, UpdateFavoritesCache, SetupGamepadPoints and ctor. The event logic is what carries behaviour. The delegate declarations are signature boilerplate, but they sit between the events and bury them.

I want to split the two concerns without changing the public surface. In C# that means declaring the class as `public static partial class UIWorldSelect`. The delegate types then move out of this body into another part of the same partial class. The events still name hook_OnInitialize and the others unqualified, which works because those delegates are nested in the same type. Extracting them to top-level types or to a separate holder class would change their full names, e.g. On.Terraria.GameContent.UI.States.UIWorldSelect.hook_Draw. That would break every mod that writes a handler with an explicit delegate type. Partial keeps the names, nesting and accessibility exactly as they are.

Both parts must agree on the declaration. Each has to be declared partial and sit in the same namespace, or the compiler rejects it. The moved delegates must keep their EditorBrowsable(EditorBrowsableState.Never) attributes and their exact signatures. A few cases need care. IsNewlyGenerated, CanWorldBeJoinedByActivePlayer and HasWorldBeenPlayedByActivePlayer are static targets, so their delegates take only the WorldFileData and no self. UpdateFavoritesCache and those three return bool. orig_ctor returns void and reaches the object through self. If any signature drifts during the move, HookEndpointManager can no longer bind the hook to its target. The doc comments that explain these cases should move with their delegates, so the explanations stay next to what they describe.

The same split applies to the other hook classes that change alongside this one. UIResourcePackInfoMenu has static FadedMouseOver and FadedMouseOut delegates without self. UIBestiaryTest and UIVirtualKeyboard need the same treatment, and UIVirtualKeyboard also has a nested KeyboardSubmitEvent class with its own BeginInvoke, EndInvoke and Invoke hook delegates. That nested class has to stay nested under the same outer type wherever it ends up. While touching UIBestiaryTest I also want its `using System.Collections.Generic` written with global:: like its other usings, because a bare name inside the On.Terraria namespace tree is exactly what these files guard against.

I leave the event bodies alone: the reflection lookups, the BindingFlags, the parameter Type arrays and the Add/Remove calls. As the OnInitialize event's comment says, every add and remove repeats the reflection lookup. Caching the MethodInfo is a separate change and would muddy this one.

A test should pin down that the public shape is unchanged. Using reflection on the UIWorldSelect hook type, it should check that each orig_ and hook_ delegate is still a public nested type with the same Invoke signature and the EditorBrowsable Never attribute. That includes the static, bool-returning and ctor variants. It should also subscribe and unsubscribe a handler on at least one instance event and one static event, and confirm that Add and Remove still resolve the target method. Compiling a small consumer that names the delegate types explicitly would catch any change to their full names.